Toggling the play/pause check box in this control's template does nothing to the player. ChangePlayPause only sets the box's IsChecked, and its comment assumes some binding acts on the box, but nothing reliably does. Checking or unchecking the box, by the user or by code, should pause or resume playback the same way the playback control's own play check box does.

Right now, OnApplyTemplate looks up several template parts and wires their events, such as sliderMakeThumbnail.ValueChanged, but it never subscribes to PART_CheckBoxPlayPause. ChangePlayPause finds that box and sets IsChecked to isPlay. Its comment says that whatever is bound to the box acts on it, so the actual pause or resume depends on a binding in the template. If the template has no such binding, or a restyle drops it, the box flips and playback stays as it was. I'd rather have the control respond to the box itself than trust each template to supply a binding.

In OnApplyTemplate I'll fetch the part, guarding against null, and hook both Checked and Unchecked to a single handler. That handler raises PagePlaybackControl.VideoPlayChangedEvent with the box's IsChecked == true, so a null state counts as paused. The event bubbles up through the playback control, which already handles it for its own play box, so I don't need a second pause/resume path. I'll also rewrite the ChangePlayPause comment to name the handler. A test should check that setting IsChecked through ChangePlayPause raises VideoPlayChanged with the matching value. It should also check whether OnApplyTemplate can run more than once and attach the handlers twice, which I still need to look at.